QPOSHandler's declarations say it implements an IReaderHandler in the Qpos namespace. The reader handler contract lives one level up, in the Reader namespace, and tests import that namespace. Code treating QPOSHandler as a general reader handler should compile against it and bind to it.

Every partial declaration of QPOSHandler that carries a base list names global::Syvavio.Pro.Sdk.External.Hardware.Reader.Qpos.IReaderHandler as its interface. The interface the rest of the binding and the tests work with is probably Syvavio.Pro.Sdk.External.Hardware.Reader.IReaderHandler. A Qpos-scoped IReaderHandler likely either does not exist or is a separate type, so QPOSHandler cannot be used where the shared reader handler is expected. Because the class is split across several partial files, the compiler merges the interfaces from every base list, so each base list has to change. Otherwise the class implements both interfaces.

I'm going to point the base list at the Reader namespace in every partial that carries one. Adding a second interface would be the wrong fix. The new slice that fills in pause through startAutoConfig supplies the remaining members, so the interface should be fully implemented. It still needs a look to confirm there are no leftover references to the Qpos-scoped name. A test should check that a QPOSHandler instance is assignable to Reader.IReaderHandler.